Item class effect procs fire slightly more often than their stated percentage. A 0% effect can still trigger, and a 25% effect fires on 26 of 100 rolls. Class Leech has the same one-value bias. Every proc chance, including Leech, should match its configured Pct exactly, consistent with the roll in GetModifierValue, so that balance numbers mean what they say.

`Random.Range(1, 101)` with integers yields 1 through 100. In the effect loop the check is `roll >= 100 - cEffect.Pct`, which passes for every roll from 100−Pct up to 100. That is Pct+1 values, and the existing comment even admits it differs from GetModifierValue. The Leech check in DmgBoss inverts the test. It clears `leech` when `roll < 100 - leech.Pct`, which drops only 99−Pct values, so it keeps Leech on Pct+1 rolls. Both are off-by-one errors at the same boundary. I fix each comparison in place (`>` in the loop, `<=` for clearing leech) rather than reshaping the rolls into `roll <= Pct`. That keeps the two sites and their comments recognisable, and the loop now reads the same way as GetModifierValue. The comment in the loop needs rewording to say that it now matches.

For edge cases, Pct 0 must never proc and Pct 100 must always proc. The `leech.Pct < 100` guard already covers 100 for Leech and stays unchanged. A test should fix the roll and check the boundary: a roll of exactly 100−Pct fails, 101−Pct succeeds, and across all 100 values exactly Pct succeed, for both the general effects and Leech.